Some of the screens build tween settings with parameter and property names this settings class does not accept. They pass an owner object in place of a cancellation token and a different easing argument name. They also set target values, delay, repeat, reverse, ease and the finished callback through property names such as XTo, AlphaTo, Reverse and OnTweenFinished. Those screens fail to compile. The class should accept those names as aliases for the existing settings so the screens build and animate as intended without being rewritten.

Today the constructor takes x, y, alpha, delay, repeat, yoyo, useFrames, ease, the completion/update callbacks and cancelationToken, and stores them in fields such as ease, onComplete and token. The screens that fail use other names. They pass owner and easing as named arguments, and they assign properties like X, XTo, Alpha, AlphaTo, Delay, Repeat, Reverse, Ease, rEaseFunction and OnTweenFinished. None of these exist, so those call sites break. I could rename every call site, but the aliases are used across several screens. Keeping one backing field per setting and adding thin aliases is less churn and keeps both spellings working. rEaseFunction is an unclear name, but it is what the screens use, so I keep it as is.

I add owner and easing as optional trailing constructor parameters so existing positional calls stay valid. When both an original and an alias are given, the original wins: ease ?? easing, and cancelationToken ?? owner. The properties read and write the existing fields. XTo and X both map to x, and AlphaTo and Alpha both map to alpha, so setting one is visible through the other. The other screens still need a look to confirm they compile against these names. A test should pin down that owner becomes the token, that easing is used only when ease is null, and that each alias round-trips through its field.